The layout code relies on a shared data-provider interface, the map that stores per-node and per-edge values, but its type name and accessors are opaque (IAMR, FjE7, JjEd, VjEc, sjEN and similar). They say nothing about what they read or write. Anyone writing or overriding a provider, such as a map that always returns zero for a row index, has to guess which method returns an int, a bool or an object. Please give the interface, its abstract base and its typed get/set methods descriptive names, and use those names consistently everywhere. Behaviour must not change.

In this class the row-index logic runs entirely through the provider interface. GetRowIndices fetches a map with node.Graph.ijb7(Al3E) and, when rowMode is 2, fills a fresh map from uhOT.chOk() by casting it to NqCc and calling JjEd with a running offset. The grid-row branch writes parents the same way. BuildRows and RowIndexComparer read row numbers back with FjE7. The nested comparer falls back to ZeroRowIndexMap, which derives from tA3v and overrides FjE7 to return 0. One child-extent loop also reads bounds through VAFm.sjEN. None of these names shows that the calls are integer reads and writes, a generic object read, or an abstract base.

The cause is just naming. The calls themselves are right. To make the code readable I rename the interface to IDataProvider and the base class to DataProviderBase. The accessors become GetInt, SetInt and Get, and in the neighbouring files GetBool, SetBool, GetDouble and SetDouble. Each new name matches the value type the call already handles. The other usages I'm touching follow the same pattern: affected-node maps and incremental-node flags read with VjEc, layer kinds and edge weights written with JjEd, route costs stored with qjEx and read with yjEk.

I could add descriptive wrapper methods or an alias interface next to the old names. That would leave two vocabularies in the codebase, and ZeroRowIndexMap would have to decide which abstract member to override. A wrapper that forwards GetInt to FjE7 is exactly the indirection that makes this code hard to follow now. A straight rename keeps one set of names, and the compiler checks every site. So I rename the declarations and every caller together, in this file and in the layerer, router and hierarchic-layout files that cast to IAMR or call its methods.

A few spots need care. Writes go through casts such as ((NqCc) dp).SetInt(...) and ((NqCc)incrementalNodes).SetBool(...). The NqCc setters must be renamed in step, or those casts will stop compiling. The override in ZeroRowIndexMap has to change its signature to public override int GetInt(object b). Otherwise it fails to compile. I also need to keep each mapping one-to-one: FjE7 to GetInt, JjEd to SetInt, VjEc to GetBool, EjEg to SetBool, sjEN to Get, qjEx to SetDouble, yjEk to GetDouble. If I map one old name to the wrong type, for example an int read becoming a bool read, the code could still compile against a base class that implements every typed getter, and behaviour would change. The explicit casts such as (IAMR)layerKinds and (IAMR)constraintProvider.sjEN(graph) also need the new type name.

Beyond the files I'm editing, any other implementers of the base class and any other callers of the old method names probably exist elsewhere in the project. I'll search for IAMR, tA3v and each old method name so that no overrides or calls are left behind. The keys used with ijb7, such as Al3E, and the Chinese comment in the comparer can stay as they are. They are outside the scope of this rename.

Tests should pin down that nothing changes in behaviour. When rowMode is 2, the rebuilt row-index map should still number nodes by enumeration order starting at 0. RowIndexComparer should still order edges by the row index of their targets. The fallback comparer should treat every parent as row 0 when the graph has no row-index map, which tests the renamed ZeroRowIndexMap override directly. A full layout run before and after the rename, on a graph with layering constraints and rerouted edges, should produce identical coordinates.